The static accessor for the global context, Extensions.Of.VuesGlobales.UtilisateurCourant, has a misleading name. It returns the whole ITelefiGlobalContext, which holds the current user, the personalisation and the tariff being edited, not just the user. That leads to confusing call sites like UtilisateurCourant.UtilisateurEnCours. It should be renamed to reflect what it returns.

Today VuesGlobales exposes one static property, UtilisateurCourant. Each time it is read, it resolves ITelefiGlobalContext from ServiceLocator.Current. Callers use it to get PersonnalisationUtilisateur for the recto-verso printing choice, to get UtilisateurEnCours, and to set IdTarifEnCoursModif. The name suggests a user, but the object is the whole global context. That is why the portfolio view model reads as "current user's current user". I want a name that matches the type, and the French naming used next to it. ContexteGlobal does that.

I am renaming the property rather than adding a second, better-named accessor next to the old one. An alias would keep both names alive and leave the ambiguity in place. The resolution logic stays exactly the same, so each read still goes through the ServiceLocator. The class summary comment must name the new property. Every call site has to be updated: the printing paths, TarificationEnCoursDeModif, the IdTarifEnCoursModif assignment, and the ActionPossibleModelConvertContext construction. Other modules may also reference the old name, so I still need to search the whole solution. The compiler will catch any reference I miss. There is no behaviour to test beyond the build succeeding.